Source files in the StoryTimelinePT area carry many `using` directives for namespaces they no longer use. This clutters the headers, hides the file's real dependencies and adds needless coupling. The goal is to strip the unused imports from the material drag-drop code and related view models and track items, so each file lists only what it needs. Behaviour stays unchanged.

The drag-drop file in SelneTro.StoryTimelinePT.Controls.MaterialDragDrop imports a number of namespaces that its body probably no longer touches. These are SelneTro.Constants, Enum, Events, Events.TrackTime, Timeline, UserControls.Timeline and UserControls.Common, Controls.Track.TrackItems, Utils, and UICommon.Controls. I plan to drop those and keep the directives the code still relies on, such as Infrastructure.Helpers, Models, Track, TrackItem, Service, ViewModels and Translation. The same cleanup applies to several sibling view models, track items and services. Each candidate needs checking before removal, because a stray extension method or an attribute type could quietly depend on an import.

Removing imports can change how names resolve, so some edits go beyond deletion. In one service, `Models.OperationFlow.MaterialsAddEntity` would bind differently once the imports change, so it needs the full `SelneTro.Models.OperationFlow` qualification. In a track item, `ImageSourceUtil` could become ambiguous and needs an alias to the StoryTimelinePT.Helper one. Even where the `SelneTro.UICommon.Unitity.Speed` `using` goes, a fully qualified `SpeedUtil` call can be shortened. A successful build is the real test, and existing tests should pass untouched.